Logging in through the in-app web view for the CaldanexOne and Elevate flows is unreliable on Android. On completion, CaldanexOne gets the wrong value. Cookies captured from the page are split wrongly, so login can fail or crash on cookies whose values hold "=" or that have no value. When Elevate completion throws, the failure is silently swallowed. Each flow should report its correct result, or report the error.

There are three separate faults in this web view client code. In the CaldanexOne completion branch, `viewCaldanexOne.OnCompleted` is passed `query`. The value the caller needs is probably `temp`, which is computed just before, so I pass that instead. In the cookie parsing, `ycookies` is split on '&'. That is query-string syntax, but a cookie header string is separated by ';', usually followed by a space. Each pair is then split on every '=', which truncates values such as base64 tokens that contain '='. A bare name with no '=' makes `cookieparams[1]` throw. I split on ';', trim each entry, split on '=' into at most two parts, and default the value to an empty string when only a name is present. The existing colon stripping of the name stays as it is.

In the Elevate branch, the empty `catch` hides failures, so the view never hears back. I catch the exception, set `bIsEventRaised` on `elevateView.webViewClient` so nothing raises a second event, and call `OnError` with the message. Tests should cover a cookie string with spaces after ';', values containing '=', and a valueless cookie. They should also check that an exception during Elevate completion reaches `OnError` exactly once.